The analysis graph code picks its special chart series by bare numeric index, such as 313 for the sound marker and 317 for the selection shape. These numbers are scattered across several files and handlers and have no names. That makes the code hard to read, and any change to the series order is easy to get wrong. Each special series should be referred to by one named, shared definition.

In this file, tChartGraph_ClickSeries compares the clicked series against tChartGraph[313] and returns early for anything else. The mouse-down and mouse-up range handling cast Chart.Series[317] to Shape to read and update the cursor line or selection band. Other files do the same with 300–305, 312, 315, 316 and 317. The meaning of each index sits only in nearby comments, and all of them depend on the creation order in InitGraph and InitGraphValue. I am replacing these literals with named constants on AnalysisConstVX57RT: GraphSoundMarker, GraphSelectRange, GraphCalcRange and the others. I am putting them on the existing constants class rather than adding per-file locals, so every site shares one definition.

The values must stay the same, so behaviour does not change. A test should confirm that clicking the sound-marker series still shows its message and that range selection still reads two points. The hover guard, Series.Count < GraphSelectRange, keeps its existing comparison. It still needs a separate look for an off-by-one against the indexer, because the nearby comment's wording does not match what the check actually does.